The prefs debug command in Commands takes a long way round. A separate iterator helper exists only to feed it, and the class spells out System.Collections.Generic in full each time it names a generic type. I want the command to print each stored preference straight from the PlayerPrefs store, in the order the store gives them, so the class is shorter and easier to read. The printed "key = value" form should stay as it is.

Right now Prefs() asks the static PrefsEntries() iterator for pairs. That helper uses reflection to find the first static dictionary-typed field on PlayerPrefs, yields a KeyValuePair for each entry, and yields nothing if no store is found. Prefs() then sorts by key with StringComparer.Ordinal and writes "key = value", converting the value with the invariant culture. The sort and the wrapper type are the only reasons the helper exists. Nothing else in the class calls it, though I should check for other callers first. I'll fold the reflection lookup into Prefs(). If there is no store it returns, and otherwise it writes each DictionaryEntry directly, so there is no KeyValuePair and no cast of the key. I'll also add a using for System.Collections.Generic so the sounds list field can be written as a plain List<string>.

Dropping the ordinal sort changes what users see. Lines now come out in the store's enumeration order, and I can't promise what that order is without checking the store's type. The "key = value" format and the invariant-culture conversion stay the same. The missing-store case still prints nothing. A test should set a few PlayerPrefs entries and check that each one appears as a "key = value" line, for example that a float value formats with a dot. It should not depend on line order.